The DeviceConnectTypes class still uses full block bodies for a one-line constructor and a one-line query method. The rest of the codebase is moving to expression-bodied members. This class should match that style without changing what it does.

Today DeviceConnectTypes takes an IElementRepository in its constructor and stores it in _elementRepo. GetAvailableDeviceConnectTypes asks that repository for the element list under Common.DevicePackageTypeId, casts each entry to ISensorPackageV1, wraps each DispayName in a new DeviceConnectType, and returns the result as a list. Both members are single statements inside braces. The same cleanup is being applied to MapSystem, Camera, and Program, so this class is an outlier.

I will turn both members into expression-bodied forms and keep each expression exactly as it is. The eager ToList, the Cast, and the DispayName property name (spelling unclear, but other code probably relies on it) all stay unchanged. Nothing else should need to change. Existing tests that list the available device connect types should keep passing. A test pinning that the returned names match the registered packages' DispayName values would confirm no behavior shifted.